Two balance shortcuts in the payment entry form can crash. F4 fails when no balance value has been attached to the balance label. F3 fails when the displayed amount has a trailing word such as a currency unit after the number. Both keys should fill the amount box without errors.

Today the F4 handler runs whenever the key is pressed. It converts label18.Tag to a number, and its absolute value goes into the amount box. When the Tag has never been set, it holds nothing usable, so the conversion throws. I plan to gate F4 on Convert.ToString(label18.Tag) being non-empty. Convert.ToString turns a null Tag into an empty string, so one check covers both an unset Tag and an empty one. The key then quietly does nothing.

For F3, the code trims label34.Text, strips commas and calls Convert.ToDouble. That works for "1,250,000", but a suffix after a space (probably a unit) makes the parse fail. Taking the first space-separated token before removing the commas keeps the existing behaviour for bare numbers. A test should press F3 with a label that has a suffix and with one that has none, and F4 with the Tag unset. A non-numeric but non-empty Tag would still throw; I am not handling that here.